When a random NPC is sent to walk inside more than once, each call starts a new moving-inside routine without ending the earlier one. Duplicate routines then run in parallel and interfere with one another. Only one such routine should be active per NPC at a time. Pooled NPCs should also come back clean, with no stale anchor-wait routine left referenced.

The method that sets the agent's target to `finalWalkpoint` then calls `StartCoroutine(cNPCisMovingInside())` and keeps no handle to it. If that method runs again before the earlier routine ends, both routines poll the agent and probably act on arrival twice. I'll keep the routine in a new field, `_routineMovingInside`, and stop any previous one before starting a fresh one. I could call `StopAllCoroutines` there instead, but that would also kill `waitAnchorFinishCoroutine` and anything else the NPC is running, so stopping only this routine is safer.

In the reset path, `StopAllCoroutines()` already halts everything. But `waitAnchorFinishCoroutine` still points at a dead routine afterwards, so I'll null it there. The new field can point at a dead routine too, and `StopCoroutine` on a finished routine is probably harmless, so that is fine. A test should call the walk-inside method twice and check that the arrival logic runs only once. It should also check that a reset NPC has a null anchor-wait reference.